Several property editor adapters for point and scalar values leave dead code behind: a local `instance` read from `_propertyItem.Instance` inside the `SetValue` callbacks that is never used, plus casts that serve no purpose. Compilers flag the unused locals as warnings, and the noise hides real problems. Tidy these adapters without changing behaviour.

In this 2D point adapter, each branch that calls `widget.SetValue` passes a lambda that first assigns `var instance = _propertyItem.Instance` and then only writes `widgetValue.X` and `widgetValue.Y` into `EntryX` and `EntryY`. The `instance` local is never read, so I drop it in all four places. Nothing else in those lambdas changes. Reading `Instance` probably has no side effect that matters, but I should check the getter to confirm that removing the read is behaviour-neutral.

The same unused local appears in the 3D and scalar adapters, so I clean those up in the same pass. There I also remove the `(float)` casts on `e.Value` and the `as List<object>` on `InstanceList`. Dropping the cast assumes `e.Value` is already a float, and I need to confirm that before I rely on it. Dropping the `as` is an improvement: if `InstanceList` were not a `List<object>`, the `as` would yield null and the `foreach` would throw. A quick test should check that editing one axis still updates every selected instance, that the other axes are preserved, and that clamping to `MAXVALUE` still applies.